The page renderer is harder to read than it should be. Each time it attaches or detaches its page, header/footer and section-break groups, it casts the scene's root node to a group type, which adds noise and suggests the root might be something else. The two section-break markers are also named `line` and `line2`, which doesn't say which is the left mark and which is the right. I'd like this tidied so the setup, section-break drawing and teardown read clearly, with no change in what is rendered.

The constructor creates `_pageGroup`, `_headerFooterGroup` and `_sectionBreakGroup` and adds each to `_sceneView.Scene.RootNode`, casting the root to `GroupNode` every time. The teardown path clears the three groups and removes them from the root with the same cast. If the root node's declared type already offers `Add` and `Remove` for these groups, which I think it probably does, the casts do nothing except hint that the root could be some other kind of node. I need to confirm that before dropping them. If the root were declared as a plain base node type, removing the cast would not compile, and the fix would belong in the scene type, not here.

In the section-break loop, each break gets two `LineNode` segments at `breakZ` with `yLevel` -0.01. One runs from `lineStartX` to `lineStartX + 80f` and is named `SectionBreak_L_{i}`. The other runs from `lineEndX - 80f` to `lineEndX` and is named `SectionBreak_R_{i}`. The local variables are called `line` and `line2`, even though the node names already tell left from right. I'll rename them `leftLine` and `rightLine` so the variables match. The coordinates, `SectionBreakColor`, the 2.0 width and the node names stay exactly as they are. I'm not pulling the two segments into a helper; that would make this larger than a readability cleanup.

Nothing else should need editing, since the casts were the only thing tying this code to the root's concrete type. A test should check that after construction the root contains the three groups. After teardown they should be gone. Each section break should still produce `SectionBreak_L_{i}` and `SectionBreak_R_{i}` nodes with the same endpoints.